The site's tests check client selection and SAV behaviour, but nothing covers the credit-card page. We need an end-to-end test on Carte.aspx. It should show that a valid Visa number posts without the "Carte non valide" message. A wrong check digit, an unaccepted AMEX number and an empty field should each show it. A modern browser should also receive the validator's client-side script.

SiteTests drives the running site through Navigateur, posting form fields and asserting on the returned markup. The card validator has unit tests in its own class, but nothing checks it once it sits on a real page. I add a Fact that posts to tbCarte with btValider. The first post uses 4111111111111111, which should pass. Then I loop over three failures, each expecting "Carte non valide": 4111111111111112 fails the check digit, 378282246310005 is AMEX and probably not in the page's accepted types, and "" is an empty field. The empty case matters because a plain validator might skip an empty field.

Server-side checks alone don't prove the client script gets sent. ASP.NET only emits the script for browsers it recognises as uplevel, and Navigateur's user agent is unclear. So I fetch the page with a WebClient that sends a Chrome User-Agent, and I assert that both the CCControlValidatorEvaluateIsValid function and the evaluationfunction attribute are present. That needs System.Net. The Regex using looks unused in this file, so I drop it. I still need to confirm that nothing else here uses it.